The shared helper functions these windows call (message boxes, zip and phone fixing, name building and similar) are now reached under the ZipCodes namespace rather than VoterHelpers. The voter import window and its sibling windows must build and keep behaving the same against that namespace.

VoterFileImport currently brings in the helpers through a static using of VoterHelpers.Functions. It also calls VoterHelpers.Functions.MsgBox by its full name in two validation branches: one for an empty FileName and one for an OHB1/OHB2/OHB3 import with no county. Probably the helper class now lives at ZipCodes.Functions, and these references need to point there. My fix is to repoint the static using and the two qualified calls. I keep the calls fully qualified, as the other windows (WebImport, KeyChangeWindow, MergeFrom) do, rather than leaning on the static import. That matters because XSharp.RT.Functions probably has its own MsgBox, and an unqualified name could become ambiguous.

The message text, the titles and the SetFocus/return-false flow stay exactly as they are. Other windows change the same way. A build check plus one manual test should confirm both validation messages still appear with their current text and titles, and that focus still moves to the right field.